The portal source files carry many `using` directives that nothing in them needs. Some of these reference namespaces that may no longer resolve, and they make the real dependencies hard to read. The unnecessary imports should go, and everything should still compile and behave as it does now.

This file imports obsaLin.ITSMPortal.Models.Solutions, Models.Workspace, Models.User, Models.Config and Models.Portal. As far as I can tell, none of its types come from those namespaces. The imports it does rely on are Models.SDK, Models.Cache, Models.MVC, Models.Forms and Helpers.dotnet, and those stay. Stale imports like these are probably left over from code that moved or was deleted. They obscure what the file depends on, and if one of those namespaces stops existing, the build breaks for no real reason.

The risk in pruning is that an extension method or an ambiguous type name quietly resolves through a namespace I drop. Before removing each one, I need to check that no call site binds through it. I am doing the same sweep across other files. Where removing an import or tightening a namespace reveals a call that no longer binds cleanly, such as an overload or an enum member, I adjust that call directly. The proof is a clean build, plus the existing tests passing unchanged. No new behaviour should need a test.